The tests copy the start program's level and prefab registrations piecemeal. StartGame registers only Loader, Main and GameRater, and not the car-resource or recording prefabs. Other tests register just the one prefab they need. As scenes grow, these copies drift from what the real game sets up. Tests should start the game with exactly the registrations the program uses, and the scene builders should stop being public surface.

Right now Main registers five things inline before loading "Loader": the Loader and Main levels, plus the GameRater, CarResourceManager and RecordingManager prefabs. The test base's StartGame repeats only three of these. The CarResourceManager and recordings tests each register their one prefab by hand, and so does the rater test. All of them reach into Start.LoaderLevel, Start.RaterPrefab and the others directly, which is why those classes are public. The copies are already incomplete, and that is the real problem: a test of a full game start isn't seeing the same Resources the executable has.

I'll pull the five registrations into a public static RegisterScenes on Program and make Program public so tests can call it. Main calls RegisterScenes and then LoadFirstLevel, so nothing changes when the program runs. Once every test goes through RegisterScenes, the level and prefab builder classes can become internal. Exposing one entry point is better than making the tests' lists complete. Single-prefab tests now register everything, which should be harmless because registration only stores factories; nothing is built until a level loads or a prefab is requested. Tests should still pass, and StartGame now also supplies the car-resource and recording prefabs. Any test project using InternalsVisibleTo or other builders directly still needs a look.